The results output settings panel no longer compiles because the shared product enumeration now spells its GEMS member in capitals, while this panel still refers to the old mixed-case name. The panel must keep behaving as it does today. When GEMS is the selected product, the folder and date-format fields stay hidden, and the GEMS-only result outputs are counted as available only for GEMS. This keeps the build working and the output options correct per product.

Right now the panel compares SelectedProduct against ProductType.Gems in two places. The first is the visibility logic, where a GEMS selection hides layoutControlItemOutputFolder and layoutControlItemOutputDateFormat because GEMS output uses a tag value instead. The second is the availability calculation, where blockGemsResultsAvailable, benchPlansGemsResultsAvailable, endOfPeriodSurfacesGemsResultsAvailable and developmentGemsResultsAvailable are each ANDed with a GEMS-selected check. The enumeration member is being renamed to GEMS alongside other product and geometry type changes elsewhere, for example BCPL giving way to Dratato as the default in the blocks control. So these references break.

The fix is a straight rename at every comparison. The logic stays as it is. I keep the equality checks as they are rather than adding a helper such as "is GEMS product", because the other files treat the enum directly and a helper would only hide a one-token change. I should search the rest of the project for any remaining ProductType.Gems uses, including designer files and tests, since a missed one will fail the build. A test should pin down two things. With GEMS selected, the folder and date-format items are hidden and the four GEMS flags pass through. With any other product, those flags come out false.